The salary GUI test shell closes message boxes, but it cannot answer a file dialog. Screens that print to a PDF or import a tariff file therefore block or fail under test. Tests should be able to queue the files that such dialogs receive. Then printing and importing can be checked end to end.

Right now the watchdog timer in SalaryShell looks at every open form. It records and closes those whose type name starts with System.Windows.Forms.MessageBox, or whose namespace is CALLAREL.Library.Messages, and ignores everything else. A save or open dialog is left alone, so the employee print and the withholding tax import wait on it. ProcessingShell already handles this: it spots a dialog by its accept button and a non-dropdown name combo box, types in the next queued file, and clicks accept. I want that logic pulled out into a static AnswerFile that both shells share, rather than copied a second time.

SalaryShell gets its own Files queue. The watchdog tries AnswerFile first, and only for forms that are visible and modal. When no file is queued, the form falls through to the existing message-box handling. SalaryShell does not track the names a dialog offers, so I pass a throwaway list. Tests should check that the PDF contains the chosen employees and that the queued tariff is used up.